The data import stops completely when a row's origin country or unit has no "(" in it. Today these values are expected to look like "X(Y)", and only "X" is kept. A plain value such as "X" should be accepted as it is, so that one loosely formatted row does not abort the whole import.

Right now the country name is taken with id_OriginCountry.Substring(0, IndexOf("(")), and the unit is taken the same way from id_Unit. When there is no "(", IndexOf returns -1 and Substring throws. That ends the whole import, not just the bad row. The existing comments even say this happens. What I want is "the text before the first '(' if there is one, otherwise the whole text." Split('(')[0] gives exactly that in one expression. With no separator it returns the whole string, and "X(Y)" still gives "X". A value that starts with "(" gives an empty string, the same as today's Substring(0, 0). I could guard with an IndexOf check instead, but that is more code for the same result.

A null id_OriginCountry or id_Unit would still throw. That case is separate and I am leaving it alone. I'll update both comments to describe the fallback. Tests should cover "X(Y)" giving "X", "X" giving "X", and "X(Y)(Z)" giving "X", for both fields. They should also check that the import continues past a row without parentheses and passes the whole value to GetCountryID and GetUnitID.